Many helper methods in the MelbeTra GUI code force callers to pass trailing arguments that are almost always the same neutral value: a null list, a zero key, a zero delay. They also spell out the MelbeTra namespace on types even inside that namespace. Call sites end up noisy. The goal is to let callers omit those neutral arguments and to drop the redundant qualifiers, with no change in behaviour.

In this file, `GetStrMSGS_STRING2` requires a `List<long> xxxlist` even though many lookups have nothing to substitute. `MailReceiveItem` and the `GetControlByType` calls for the `5556_TXF_SendManContent` and `5556_TXF_SendTitleLatterContent` fields write `MelbeTra.BitWindow` and `MelbeTra.BitTextField` while already inside `namespace MelbeTra`. I'll give `xxxlist` a default of null and strip the qualifiers. I need to check that the method body copes with a null list, since callers may now omit it. The neighbouring helpers get the same treatment: `UpdateContents`, `DeleteGUIObject`, `RequestBuyItem` and others gain defaults matching what callers pass today.

Defaults beat adding overloads for each shape. An extra overload risks ambiguity where signatures differ only by trailing parameters. A few spots still need real code rather than defaults. `HighLightControl` needs a two-argument form that uses `GlobalVar.CONST_TUTORIAL_TEMPQUESTID_NON`, and `GetWindow` needs to accept a `BitObject`. A test should check that calling these with omitted arguments behaves exactly like passing the explicit null or zero values.